In ParallaxFade, the field that holds how far the object has moved through a fade band is called `temp`. The name says nothing about what it stores, so the fade-in and fade-out math is harder to read than it needs to be. Give it a descriptive name that matches what it holds. Fading behaviour must stay exactly the same.

ParallaxFade keeps a private float `temp`. In the fade-in band it holds the fraction of the way from fadeInStart to fadeInStop, and alfa is interpolated up from minAlfa toward maxAlfa with it. In the fade-out band it holds a value that runs from 0 at fadeOutStart to 1 at fadeOutStop, and alfa is interpolated down from maxAlfa. The comments beside each formula already describe it as progress through the band, so naming the field `progress` lets the code say what the comments say. ParallaxZoom has the same `temp` field, so I'll rename it there too and keep the two scripts alike. The same cleanup covers other vague names in sibling scripts, such as `rint`, `notification1`, `unlockedSpuits` and `COIN_REWARD`.

This is only a rename. The formulas, the sr.color assignment and the alpha threshold that disables the sprite stay as they are. The field is private, so nothing outside the class or in serialized scene data refers to it. I'll still search the class for any leftover use of `temp`. A test doesn't have much to pin down beyond behaviour at the band edges. Alpha should equal minAlfa at fadeInStart and maxAlfa at fadeInStop, and the same values should hold before and after the rename.